The player's tournament standing goes stale or wrong after a match. The leaderboard fetch reports success even when the request is throttled and never sent, so callers wait for a callback that never arrives. After the player's score is placed on the friend board, the cached friend data is kept and served stale. Tied ranks below the new entry can be shifted by the wrong score. A score at or below the bottom of the list can be guessed at a rank above that bottom. The friend entry never receives the new rank or scores. All of these should be correct and consistent.

Today the leaderboard request method calls GetTournamentLeaderboardsApiRequestHandler.MakeRequest and then returns true no matter what. The handler's MakeRequest returns a bool, and the name-submit and flash-leaderboard call sites elsewhere are being changed to rely on it. So when the request is throttled, this method reports a request in flight that will never call back. The fix is to return the handler's result directly rather than add a throttle check of my own, which could drift from the handler's logic.

In the insertion loop, inserting playerInfo drops only the cache key from GetKeyForTournament(tournamentId, false), and a comment says so even when the friend board is the list being changed. The friend key stays cached, so the stale friend list can be served. The simple fix is to also remove GetKeyForTournament(tournamentId, true). Dictionary.Remove on a missing key is harmless, so that needs no ContainsKey guard. The loop that bumps ranks below the insertion compares each entry against TotalScore(playerInfo.scores). I want it to compare against the score this method was given, which is the value the tie rule is about. playerInfo.scores probably need not equal that total at this point, but I still need to check where playerInfo comes from.

The rank guess for a score below the listed entries returns rankSchedule.GetValueForKey(score) unchanged. With no rank schedule, or a schedule whose steps are too low, that can come back as 1, above players who are visibly ahead. I will clamp it with Math.Max against globalLeaderboard.Count + 1. Clamping at the call site, rather than changing the schedule's default, keeps the schedule generic. This needs System imported for Math, which I should confirm.

UpdatePlayerRankInternal takes friendRanks but only writes playerGlobalInfo. When playerFriendInfo exists, I will set its rank to friendRanks and its cardsPlayed to totalCardsPlayed, copy level from the global entry, and give it a clone of the global scores so the two entries share no array. A null friend entry must be skipped. Tests should cover five things: the method returns false when the handler is throttled; after a friend-board insertion the friend cache entry is gone; tied scores below the insert keep their rank; a missing schedule yields Count + 1; and the friend info holds a separate copy of the updated scores.